The phrase lookup helpers build resource keys with redundant noise: an explicit ToString() on the submission type and an interpolated literal {2} where plain text would do. The keys should read plainly, with no change to which phrases are found or returned.

HasMultiplePhrasesAvailable builds "Phrase_{type}_2" by interpolating the constant 2 as a hole, and both it and the phrase-list loop call submissionType.ToString() inside the interpolation. String interpolation already turns an enum into its name, so the explicit call adds nothing. The {2} hole hides the fact that the suffix is fixed. I am writing the 2 as literal text and dropping ToString(), so the key strings stay the same. The enum's name is still the key segment, and the culture argument still goes to GetString.

Nothing else in this file needs to change. The loop still runs i from 1 to 9 and stops at the first blank entry. This matches similar cleanups in the question lookup helpers. A test should pin down that a type with a Phrase_X_2 entry reports multiple phrases. It should also check that the list holds the same entries, in the same order, as before.